Several test comments across the client test suite still begin with short codes such as G5, U2, I5 and G1. These appear to be leftover references to an old plan, and nothing in the code explains them, so a reader gets no meaning from them. The comments should open with a plain-words description of what each test covers, so they stay readable without that context.

The comments above the quest, NPC and achievement tests in this file open with "G5" ("G5: the tracker shows…", "G5 main quests through the NPC window…", "G5 achievements…"). The same habit runs through the UI, tip and shop tests, with U1, U2, I5, G1 and G3. The codes name nothing a reader can find in the code. They read like planning labels, and the prose after each one already says what the test pins down. So I drop the code and capitalise the first word: "The tracker shows…", "Main quests through the NPC window…", "Achievements: …". I leave the rest of each comment word for word. I don't want to recast a long sentence that still describes the steps correctly.

The files need to stay consistent. The tip, shop and UI test files get the same treatment. Where a code carried meaning, as with "with G3", I put the meaning in words ("with the world boss") instead of just cutting it. Class summaries that cite a code in brackets, like "The shops (I5)", also lose it. This touches comments only, so no behaviour or assertion changes, and the existing tests should pass as before. After the edit I'll search for any remaining code-style prefixes in the test comments, since more files change than I've reviewed here.